The message transporter property resolves its IMessageTransporter from the DI locator using a hard-coded magic string, "POSDesktopToStoreServer". This is easy to mistype and drift out of sync with the registration. The lookup should use the shared, centrally defined transporter type name so it stays consistent.

Today the lazily initialized message transporter property returns the cached _messageTransporter. If that is null, it calls DorveTroLocator.GetInstance<IMessageTransporter> with the literal "POSDesktopToStoreServer" as the registration name. A literal like this means any rename or typo, here or at the registration site, only shows up at runtime as a failed resolution. The DIContainer library already has a Types namespace that probably holds named constants for transporter registrations. MessageTransporterType.POS_DESKTOP_STORE_SERVER looks like the right one, so I'll import Axis.Enterprise.DIContainer.Types and pass that constant instead.

I'm not adding a local constant in this file, because that would only move the duplication around. Referencing the shared type keeps one source of truth with the registration. I still need to check that the constant's value matches the name the container actually registers the transporter under. The previous literal may have differed, for example in wording like "DesktopTo" versus "DesktopStore". The caching behavior stays the same. A test should resolve the property through the configured container and confirm it returns a non-null IMessageTransporter instance.